The match tests carry their own private helpers for driving a local match. These helpers find a live player by match id, read a player's team, deal damage from one player to another, start a match through the local lobby into Forest, and poll until a condition holds. Other test classes that want to start a match or hurt a player cannot use them, so they would have to copy them. I want these helpers shared from the common test harness, so that any test can start a match and act on players in one consistent way, without duplicated logic drifting apart.

Right now the match test class defines five static helpers. Player(_matchId) scans FindObjectsOfType<GamePlayer> for the first one whose token.playerMatchId matches and whose playerState is not Dead. Team reads teamId from LobbyPlayerRegistry.lobbyPlayers. Damage calls AdjustHealthLocal on the victim's health with a negated amount, the attacker id, the attacker's team and Vector3.up. StartMatch clicks B_Local under the Menus prefix, presses StartMenu on pad 1, runs the optional lobby commands, presses StartMenu on pad 0, runs the optional option commands, presses StartMenu and Select, and then waits until GameManager.roundActive. WaitFor polls in 0.1-second waits up to a limit, 10 seconds by default, and then asserts the condition.

None of this is specific to these particular tests. It is generic match driving, and it is private to one class. Any new test file that needs a running match would have to copy it. The natural home is the Game harness class, which already offers static helpers such as Object, Active and NoErrors next to the instance Do. That also fits how the tests read: Game.Active and Game.Object are already used here, so Game.Player, Game.Damage and the rest follow the same pattern. I could put the helpers in a separate static utility class or a shared base class for tests instead. Neither is clearly better. Adding them to Game keeps a single entry point and avoids forcing an inheritance structure on the test classes.

Moving the helpers has some mechanical consequences. The harness file needs System.Linq for FirstOrDefault. Object inside that file may be ambiguous with System.Object, so I will write UnityEngine.Object explicitly. StartMatch currently builds its click path from the test class's Menus constant, and that constant lives in this class. In the harness I will inline the literal prefix "MenuManager/AbsoluteMenus/". That assumes Menus holds exactly that string, which I still need to confirm against the constant's definition. The helpers become public static so other classes can call them. Their behaviour should stay identical, including WaitFor's default of 10 seconds and StartMatch's default of null for both arguments.

In this file, every call site gets the Game. prefix. That covers StartMatch in each fact, Player in the spawn, camera and movement checks, Team in the score and winner-name checks, Damage in the kill and friendly-fire sequences, and every WaitFor along with its explicit timeout. The one bare GameManager.roundActive wait after the pause test's second match becomes Game.WaitFor as well. The local State property and MedalColor stay here. State depends on Match, and MedalColor uses the Teams path, and both are specific to this class.

I need to watch for name clashes. Game.Player is a static method on a class whose instances the tests also hold as game. Calling Game.Player(0) on the type is unambiguous, and lowercase game.Do still refers to the instance. Object.FindObjectsOfType remains in the pause test, so this file's using directives must still resolve Object to UnityEngine.Object, and those lines stay as they are.

No new behaviour is introduced, so the existing facts are the test. The full-match, time-limit, pause and team-damage tests should pass exactly as before against the shared helpers. That shows the helpers moved with their semantics intact: the Dead filter in Player, the sign of the damage amount, and the polling and assert in WaitFor. A later test in another class calling Game.StartMatch would confirm the helpers really are reachable from outside this class.